The hero tests start several games in one process, but some UI state from an earlier game carries into the next. HeroPanel and ChangeEquipPanel are singletons that keep item lists. MainMenu's backtype now stays set after the player leaves to fetch a special-hero material, so a later game can return to the wrong place. Each game in the tests should begin clean, with backtype at ROOT. The training test should also check two cases apart: a hero at full level ("武将已经满级") and no other hero free to train ("没有其他武将可以训练").

The Start helper in HeroesTests already resets the UIControlG statics before it builds a new Play. It does nothing about the game's panel singletons, though, and they outlive each run. HeroPanel and ChangeEquipPanel keep item lists. Closing them clears those lists through Dispose, but a test that ends with a panel still open leaves the lists filled. There is also the backtype change in the special-hero code. SpecialHeroPanel no longer sets backtype to SpecialHero on show and back to ROOT on hide. Instead, SpecialHeroStepPanel sets SpecialHero only in GetMaterial, just before it opens QuickGetPanel, so that after the material's stage the menu returns there. Nothing in that path resets backtype on close any more, so the value can carry from one test's game into the next.

The test project reaches the game types by reflection, using Type.GetType with the ", Game" assembly suffix. I'll follow that pattern. For each of "HeroPanel" and "ChangeEquipPanel" I'll call GetInstance and Dispose it through GPanelBase, which is what closing does. For MainMenu I'll fetch its backtype field and set it to the enum value 0, which the comment records as ROOT. Using Enum.ToObject on the field's type avoids referencing BackMainType directly. I prefer this to adding a test-only reset method in the game code, since the test's setup is the only place that needs it.

In the fixed-equip scenario, clicking FixedEquipPanel/button with too little material gives "材料不足". The next step sets hero 402's first fixed-equip level to 1 and clicks again to reach "铜钱不足". Before that step I'll click QuickGetPanel/CloseBtn first. That probably means the material-shortage path now leaves QuickGetPanel open on top, and it has to be closed before FixedEquipPanel gets the click. I should confirm this in the game code rather than assume it.

The training test currently gives every hero level 100 and expects "没有其他武将可以训练", which mixes up two separate checks. I'll rename it TrainingChecksHeroesLevelAndDiamonds and split the cases. In the first game only herolist[0] is at level 100. Slot 1 is empty and slot 2 is already training hero 108. Choosing the free hero in ChooseHeroPanel should give "武将已经满级". In the second game, hero 402 is training in slot 1 and 108 in slot 2, and an empty slot 3 is added. Opening slot 3 should give "没有其他武将可以训练", because every hero is busy. The test then dismisses the notice with NoBtn, opens slot 1's detail, and presses QuickBtn. It must then see "元宝不足" and find hero 402 still at level 1.

The test has to pin down several things. Both messages must appear, each under its own condition. The quick-finish must not level a hero without enough diamonds. And with the reset in Start, each scenario must pass whatever order the tests run in.